The Optima data provider no longer builds. Its warranty-date settings code creates a user with a numeric id of 0, but the user entity's Id is now a string. Saving and reading the system-wide warranty date must keep working under user id "0".

Right now SaveWarrantyDate and GetWarrantyDate each build an Entities.User with Id = 0 and pass it to SaveConfig and GetConfig under Keys.WarrantyDateKey. User id 0 holds system-wide settings, so all users share the warranty date, and a failed save is ignored. The user entity's Id appears to have become a string elsewhere, so the integer literal no longer compiles. The fix is to pass "0". It keeps the same convention instead of adding a separate system-user helper or an overload that takes an int, which the rest of the code does not seem to need. While I'm in this file I'll also drop the unused PELDAREL.Utils.Messages using.

The edge case is existing data. Config rows written under the numeric 0 should still match the string "0". That depends on how GetConfig and SaveConfig compare user ids in storage, and I still need to check it. Other places that construct Entities.User with a numeric Id probably need the same fix. A test should save a warranty date and read it back through GetWarrantyDate, confirming it round-trips under the shared "0" user.